The terrain randomizer script is awkward to maintain. Two local variable names contain a character that looks like a Latin "C" but is not one. They can't be typed or searched for normally, and some editors flag them. The instantiated decoration is held in a variable called `id`. The bonus position variable is named as if it were for enemies. The script also fetches a terrain editor component from the start terrain and never uses it. Please clean this up so the code reads honestly and searches reliably. Generated terrain, decorations and bonuses must stay exactly as they are.

The script randomizes its terrain and takes the start terrain's position. It then loops over the terrain points. Every `dicorateRange` points it picks a random nearby point and instantiates a `dicorate` sprite there with a random frame. It lifts the sprite by a third of its `MSprite` height. If the sprite lands in front of the terrain (z of -1), it sets the sorting layer to "main". After that it scatters seven `bonus` objects at every second point from i-6 to i+6. The logic works. The trouble is in the names.

`dicorateСoordinates` and `enemyСoordinats` are spelled with a look-alike letter where a Latin C should be. Anyone typing the names by hand gets a compile error or a silent mismatch, and text search misses them. `enemyСoordinats` is also misleading, because it only ever feeds `bonusOut` for bonus instantiation. No enemy is involved. `id` holds a GameObject, not an identifier. Separately, `starTe` looks up the start terrain's `TerrainEditor2D` and is never read, which costs an extra `GameObject.Find` for nothing.

I rename the decoration point to `dicorateCoordinates` with a plain Latin C. I keep the existing "dicorate" stem so it still matches the `dicorate` field and `dicorateOut`. Renaming the public `dicorate` field would probably break serialized references in scenes or prefabs, so I leave the fields alone. The GameObject variable becomes `decoration` and the bonus point becomes `bonusCoordinates`. I delete the `starTe` line entirely. The `start` lookup that supplies the z depth stays, because the position really uses it.

I am deliberately keeping behavior identical. The repeated `GameObject.Find(decoration.name)` calls stay, even though the `decoration` reference could be used directly. So does the initial `Random.Range(i,i+1)` assignment that the loop overwrites at once. Changing those touches lookup and random-number consumption. That belongs in its own reviewed change, not in a rename. One thing to be careful about is that every occurrence of the look-alike name gets replaced. A single missed spot would still compile if it declared a separate variable, but here every use refers back to the declaration, so a miss would fail to compile. That is a useful safety net. Removing `starTe` is safe as far as this method goes, because nothing else in it reads the variable. Whether `GetComponent` on that object has side effects elsewhere probably isn't a concern, but it is worth a quick check.

To verify, the project should compile cleanly. A scan of the file for non-ASCII characters in identifiers should come back empty. Running the scene should place decorations at the same offsets, with the same sorting-layer treatment for z of -1 sprites. It should also produce the same seven bonuses per decoration step. Given the same random state, the output should not differ from before. The removed Find call does not consume random numbers, so the sequence stays aligned.